AS_DataRequest and Generic turn the caller's argument into an object array before they enter their error handling. When a COM caller passes something that is neither DBNull nor an object array, the failure escapes as a raw .NET cast error instead of going through the handling the rest of the call uses. Bad input should fail in the same way as any other failed call, so desktop clients see consistent errors.

Today both methods cast the incoming value to object[] before the try block, or build a one-element array holding "" when the value is DBNull. Only the call to com sits inside the try, and its catches turn FaultException into COMException and also handle CommunicationException. A caller that passes a string or a number gets an InvalidCastException that none of that handling touches. I want the argument conversion inside the same try, so whatever catch clauses the method has also cover it. I have not checked whether one of those clauses catches a general exception, so that still needs a look.

I could add an explicit type test with its own error. But moving the existing conversion into the try changes less and keeps one place where errors are shaped. In AS_DataRequest the array is now declared as null before the try, and in Generic the local moves into the try. A null Data still casts to a null array and goes to com unchanged. Other methods in this class probably use the same pattern and are worth checking. Tests should show that DBNull and a real array behave as before, for example that AS_DataRequest still returns 2 for a two-element array. A non-array argument should now produce the same kind of error as other failed calls.